The commissioning flow in this class has several rough edges. The regulatory-config step sends a resource label where the device expects a country code. Reading a device's server cluster list relies on fragile assumptions about nested TLV structure and drops the last entry. Endpoint discovery runs synchronously and ignores the connection the commissioning context already holds. There is also no single step here that gets the device's CSR, installs the fabric root and hands over a NOC. I want these steps to send correct values, return complete endpoint data, and support a credentials-only path.

Today the commissioner reads basic information, then calls `SetRegulatoryConfigAsync` with `resourceLabel` and `RegulatoryLocationType.IndoorOutdoor`. That label is not a country code. The orchestrator next to this class now passes the literal "XX" for the same call, so I'll use "XX" here too. That should also let the `Configuration` import go, since it probably only existed to supply that label. The location type stays `IndoorOutdoor`.

The endpoint read is where most of the breakage is. `ReadEndpointsAsync` requests the Descriptor server list using `Utilities.Clusters.List.ServerList` as the attribute id. It then casts the converted bytes to a `TlvStructure`, digs two levels down to a `TlvArray`, and skips the final element on the theory that it is a tag marker. If the layout is ever different, that last step throws away a real cluster id. I'll take the attribute id from `DescriptorAttributes.ServerList`. I'll treat the report data as an `ATlvContainer` and map all of its `Children` straight to `Cluster` values, with no skipping. An empty list then simply produces no clusters. The hex-string formatting of the ids stays the same, and so does the retry wrapper with its "GetSupportDeviceEndpoints" name and its 2 and 500 arguments.

The endpoint result currently comes from `this.ConnectedEndpoints.ParallelGetSupportedEndpointIds`, which is synchronous and takes its state from the instance, not from the commissioning context. I'll replace it with an awaited `CollectEndpointsAsync` call. It gets the context's general information, CASE result, exchange manager and connection. That keeps endpoint collection on the same session the rest of the flow uses, and keeps the lambda properly asynchronous inside the retry. I still need to check that `CollectEndpointsAsync` is reachable from here and that `context.CaseResult` is already populated at the point `ReadEndpointsAsync` runs.

For the credentials-only path, the BLE entry point is getting `InstallNocOverBleAsync`, so this class needs one self-contained private step. It builds an `OperationalCredentialsManager` from the context's PASE result and certificates. It then fetches the CSR, adds the trusted root, generates the NOC from that CSR, calls `SetNetworkConfigAsync`, and returns the NOC together with the fabric id. Disposing the manager in a `finally` block means a failed CSR or root install doesn't leak it. The fabric id comes from `BitConverter.ToUInt64` over `CoreNodeCertificate.FabricIdBytes`. That reads in host byte order, so I should confirm those bytes are stored to match.

A few smaller changes go with this. After the NOC is added, the fabric index is now set from `OpenEnhancedCommissioningWindowCommand(context)` instead of `ReadCounterAsync`. The existing check, which errors if the fabric index is not greater than the node id, relies on that value. Because the helper's name says little about what it returns, I need to look at it and make sure it yields the count that check expects. `ReadDeviceInfoAsync` becomes `ReadBasicInfoAsync`, and any caller has to follow. The `Connection.Session` import goes, as it does in the sibling files. I'm adding the `Pase.Connection.Management` import and `midaLio`, whose purpose is unclear from its name, matching what the neighbouring files now import.

Tests should check three things first. The regulatory call must receive "XX" with `IndoorOutdoor`. A server list with N cluster ids must parse to exactly N clusters, including the last one. An empty list must give an empty result. For the credentials step, the tests should confirm the call order is CSR, root, NOC, then network config. They should also confirm the manager is disposed when any of those calls throws. Finally, the fabric-count verification should still raise when the returned index does not exceed the node id.